The user-added station file is read and parsed in two screens: the station list and the user station editor. Each repeats the same rules (missing file, Shift_JIS, newline split, skipping blank lines). I want one shared reader so both screens always read the same lines.

Right now the station screen builds its list from the bundled station data. It then checks whether `UserData.USER_DATA` exists. If it does, it reads the file as Shift_JIS, splits on '\n', and for each non-empty line adds "12\t" plus the line and sets `gbUserData`. `UserData_Load` repeats the same existence check, decoding, splitting and blank-line filter, then splits each line on tabs into grid rows. I'm putting this into a public static helper on `UserData`. It returns an empty array when the file is missing and uses `StringSplitOptions.RemoveEmptyEntries` in place of the `line != ""` test. It returns raw lines, not tab-split fields, because the station screen needs the whole line behind its "12\t" region prefix while the editor splits it itself.

The behaviour should stay the same. Splitting is still only on '\n', so a trailing '\r' survives exactly as before. A test should pin down three cases. With no file, nothing is added and `gbUserData` stays false. With blank lines in the file, only the non-empty lines appear. Each of those lines gets the "12\t" prefix.